The hand velocities written to shared memory are wrong whenever the head is away from the origin, because the head's position is added to them. Velocities should only be turned by the head's orientation, so consumers get real hand motion rather than a position-shifted value.

For each hand, the code rotates the position by headOri, adds headPos, and writes it to shmdata. It then treats LeftHandVel and RightHandVel the same way: it transforms each by headOri and also adds headPos before writing HandLeft_Vel* and HandRight_Vel*. Adding a position is only correct for points. A velocity is a direction and magnitude, so adding headPos makes a hand at rest look like it is moving with a velocity equal to the head's position. The fix is to keep the rotation and drop the addition of headPos for both velocity blocks. The position handling stays as it is.

A test should place the head away from the origin and rotated. It should give each hand a unit velocity and check that the output equals the rotated vector with no offset. For example, with the test's head rotation, a left velocity of (0,0,-1) should come out as (-1,0,0). The position assertions should stay in the same test, so both cases are checked together.